The Tripo client always talks to one of two fixed service endpoints, picked by the China setting. We need to point it somewhere else, such as a local mock or staging server, without editing settings or code, so we can test it and debug against other backends.

Right now NewTripoClient builds a TripoClient from the unprotected TripoKey and a base URL chosen only by Settings.TripoChina, one of two hard-coded endpoints. Nothing lets a developer redirect those calls. I could add another editor setting, but that ties a developer/test concern to the persisted user settings UI. An environment variable fits better: it is set outside the editor, leaves shipped behaviour alone, and test harnesses can inject it. I'll read LANDENOR_TRIPO_URL and use it only when it is non-empty. An empty string or an unset variable falls back to the existing TripoChina choice, so users who never set it see no change.

I pass the value through as-is with no trimming or validation. A malformed value will probably surface as a client error, which is acceptable for a debug hook. A test should check three cases: unset, empty and set. The first two should keep the current URL choice, and only a set value should override it. Other places that may build a Tripo URL themselves still need a look.